On the game-over/score screen, a new best score is meant to be flagged by a blinking red border around the score panel. The blink state toggles over time, but nothing visible ever blinks. Players should see the panel's border flash red when they set a new high score.

In the update path, once elapsedDisplayToggleTime passes its threshold, the code flips displayToggledRed and resets the timer. Nothing reads that flag, though. In Draw, the screen only blits _beigePanel into the rectangle of _displayPanel, and _displayPanel itself is never drawn. So the toggle runs with nothing to show it. I'll set _displayPanel.BorderColour right after the toggle block: Color.Red when the flag is set, Color.Transparent when it isn't. That makes the border alternate between red and invisible.

In Draw, I'll call _displayPanel.Draw(spriteBatch) right after the beige texture and before the labels. The panel's background is transparent, so this adds only the border, and the labels still sit on top. I'd rather reuse the panel's own border drawing than hand-draw a red frame texture. A test should check that BorderColour alternates between red and transparent as the toggle time passes on a new best.